The home screen's Play Games panel has no test covering it. We want a test showing that the panel slides open and that its buttons open achievements and leaderboards, and that its screen button opens the Play Games screen with the player logged in. That way regressions in this menu get caught.

The test scene builder now creates the Gpgs_Selection panel under the home screen, driven by an Animator. Its three buttons are GPGSBtn, AcheivementsBtn and LeaderBaordBtn, and there is an inactive GPGSScreen. Nothing in this test class exercises any of it yet. I want one test that reuses StartToMenu, Click and Open, following the existing tests. Keeping the misspelled button names is deliberate, because the test finds the buttons by those names.

After clicking "GPGS", the test checks the Animator's IsOpen bool. The fake PlayGamesPlatform.Instance records its last request in openUI, so the test can check that the two buttons ask for "achievements" and then "leaderboards". Last, clicking GPGSBtn should make GPGSScreen the open screen. The test then asserts that PrivadorGPGS reports isLoggedIn. I still need to check that the test doubles start that login state as true.